The string table that returns text by numeric id is reached through two accessors. One has the unclear name `brv` and the other is `Get`. Code and tests mix them freely. The startup code in `Main` uses `brv`, `MainWindow` uses `Get`, and one test class uses both. Readers cannot tell whether the two differ, and new code has no clear choice. I want a single, descriptively named lookup used everywhere, tests included. Behaviour must stay the same: the same ids must still give the same file names, arguments and log text.

Today callers fetch table strings either through `StringTable.brv(id)` or `StringTable.Get(id)`. Startup in `Main` uses `brv` for command-line switches, event-wait names and log prefixes. `MainWindow` and the settings helper use `Get` for log lines, the tray-flag, visibility and restart-marker paths, and a format string. The tests mix both. `brv` builds the notifier command and the argument passed to the spawned AV.exe and checked in gui.log. `Get` builds the same three file paths that the helper defines. Both probably resolve the same table by id, but the names don't say so. I'll confirm that before merging them, because any real difference would change output.

My plan is to settle on one name, `GetString`, and move every caller to it. I won't keep one of the existing names. `brv` says nothing, and `Get` is vague next to other getters. I'll change only the accessor. The ids stay exactly as they are, and I won't touch the table contents. Other unclear names such as `Notifier.jm` fall outside this task. Several other files call the table too, so I need to search the whole project for leftover `brv` and `Get` callers before removing or redirecting the old accessors.

The tests are the safety net here. `RestartReadsBackTheTrayStateTheWindowWrote` rebuilds the paths with the same ids the helper uses in `TrayFlagFile`, `VisibilityFile` and `RestartMarker`. Both sides must switch together so the test keeps reading the files the window writes. The process test must still find the exact argument string, prefixed by a space, in gui.log. The notifier test must still get back the joined command unchanged. If these pass untouched except for the accessor name, the rename kept lookups identical.